Diagnostic exports today cover things like the reagentc output, but nothing records which OS image files sit on the factory image partition (the one labelled "Image"). When recovery or reimaging misbehaves, support cannot tell from a collected log whether the WIM, SWM or ESD files are there, how large they are, or when they were last written. We want that list exported to a file.

PartitionHelper knows only one partition, CompID.SOS. It finds it through SymlnkBroker.FindPartitions with the recovery GUID and the "DELLSUPPORT" label. I will add CompID.Image, found the same way but with the "Image" label. The existing count check (exactly one volume, or it fails) then covers it too. With that in place, the export can reuse TryMountPartition and TryUnmountPartition rather than doing its own volume lookup. The other exports in this class catch and log their errors. This one throws an IOException when the mount fails, so a caller can tell an unmountable partition apart from one that holds no images.

The export walks mountPoint recursively and keeps files whose extension is .wim, .swm or .esd, compared case-insensitively. For each it writes one tab-separated UTF-8 line: the path relative to the mount point, with leading slashes trimmed, then the length, then LastWriteTime as yyyy-MM-dd HH:mm:ss. The unmount sits in a finally block so the partition never stays mounted, even if enumeration or the write throws. An empty partition yields a file with no lines. Tests should pin down the extension filter including case, the relative-path trimming, the line format, that a failed mount throws, and that unmount always runs.